Opening the travel (ITS) link can leave the loading indicator stuck on screen with nothing else happening when the service call fails. Failures should hide the indicator, show the user an error, and be logged like other controller errors. Separately, reading trip details for lodging or ground trips should not fail when the hotel or car entry is missing from the data.

GetITSUrl is async void. It shows loading, awaits mainService.emGet_TravelURLMobile, hides loading and then calls the callback. Nothing catches an exception from the await, so a failure skips Hide, never reaches the callback, and escapes from an async void method, where the caller cannot observe it. I'm wrapping the show, await and hide in a try. On catch it hides loading, reports with Popup.Error(ex), records with DbController.AddError(ex), and returns. The callback is deliberately not called on failure, because calling it with no URL would only push the failure onto every caller. I'm keeping the method async void rather than returning a Task, so existing callers don't have to change. The summary comment gets updated to describe the new behaviour.

In the trip-detail parsing, data["hotel"].HasValues and data["car"].HasValues throw a null reference when that key is absent. Using ?.HasValues == true falls back to reading the lodging or ground object itself, which the comments already describe as the fallback. Tests should cover three cases. A throwing service should hide loading, log the error and not invoke the callback. A successful call should still pass the URL to the callback. Missing hotel or car keys should parse without throwing.